Colour arguments only parse when they reach the command argument path near line 442, the one that also resolves object references. Anything that goes straight through `Convert` (the general string-to-type routine) falls back to `System.Convert.ChangeType` for a `Color` and fails. The same comma-separated text, such as "1,0,0" or "1,0,0,0.5", should turn into a `Color` everywhere `Convert` is used, with alpha defaulting to 1.

`Convert` handles enums, bools, GameObjects, `Vector3` (splitting on commas and reading exactly three invariant-culture floats) and byte arrays, and falls back to `ChangeType`. A separate method lower down first handles a prefixed lookup via `Find(text.Substring(1))`. It then has its own branch that parses `Vector3` or `Color` from comma-separated floats, with an optional fourth alpha component, before delegating to `Convert`. That branch only helps callers of that one method. Direct callers of `Convert` cannot get a `Color`, and the `Vector3` parsing is written twice.

I am moving the combined `Vector3`/`Color` branch into `Convert` in place of its `Vector3`-only code, and dropping it from the other method. That method still ends by calling `Convert(text, type)`, so its behaviour should stay the same while every other caller gains `Color`. I prefer this to adding a `Color` case alongside the old `Vector3` code because one parser then serves both types. For `Vector3`, extra components are now parsed and ignored, as they already were in the removed branch. Fewer than three still throws, and so do fewer than three for a colour. A test should cover "1,0,0" giving alpha 1, "1,0,0,0.5" giving alpha 0.5, invariant-culture decimals, and `Vector3` parsing unchanged through both entry points.